Several doc comments in the data manager are broken or misleading. The comment on the `hasFood` dictionary in `saveData` has a mangled opening tag, so its description does not show up as a summary. The summaries on the resource-loading methods (`loadPrefab`, `loadSprite`, `loadSprites`, `loadSliceSprite`) describe a two-source lookup that switches depending on whether the game is running or released, and the summary on `unloadSprite` names a resource kind that has nothing to do with what it does. I want these comments to correctly describe the Resources-based loading and unloading, so readers and IntelliSense aren't misled. Behavior should not change.

Right now `hasFood` in `saveData` opens its comment with a stray "/// /" and not a proper summary tag, though it still closes with one. The XML doc is malformed and the description of the dictionary, keyed by the resource ID of foods like chikuwa and omochi, gets lost. The loading helpers in `dataManager` all carry the same copied summary. It says the lookup uses one place while running and "resocurse" when released, a garbled spelling I can't make sense of. The remarks and surrounding code only talk about resources folders, and `unloadSprite` just calls `Resources.UnloadUnusedAssets()`. Its summary calls it an "LHO" resource release, and I don't know what that means here.

The fix is text only. I'll restore the `<summary>` opening tag on `hasFood`. The four loader summaries will say plainly that they look things up in the folder via Resources. `loadSprites` keeps its trailing full stop to match its existing style. `unloadSprite` will say it frees unused Resources assets. I'm rewriting the summaries and not deleting them because the remarks lines still carry useful notes, such as strings without a folder landing directly under resources. Those remarks stay as they are, including the odd "resocoure/" spelling in `loadSprites`, since fixing that isn't needed for this task. I'll also leave the stray summary tag on the local `img` variables inside methods alone.

Another comment has the same kind of problem elsewhere. In `gameManager`, the note before `getSocialInfoFromServer()` says social info comes from "asetborder", which is probably a mangled "AssetBundle". I'll correct it to read AssetBundle so the comments agree. I should still check that coroutine's body to confirm the wording fits.

Nothing executable changes, so there's no runtime behavior to test. The only things to check are that the project compiles without XML-doc warnings and that the summaries render in the IDE tooltip for `hasFood` and the loaders. A quick run that loads a sprite and unloads it again is enough to confirm nothing slipped in by accident.